The generated UPDATE builders across the VE table classes each track "has a SET column been written yet" with a differently named flag: tCheck, firstItem, first, isFirst. Some of these names say the opposite of what the flag means. That makes the identical comma/SET logic harder to read and review. The flag should have one consistent name in every class, and that name should state its actual meaning. Generated SQL must not change.

In the CUST_PRIORITY update builder, a boolean named tCheck starts as false. Each column that exists in _TableObjectSchema.Fields and is not in DNUFields is appended with "SET" while the flag is false and with "," once it is true. The flag is set to true after every appended column. The name tCheck says nothing about this. The other classes use firstItem, first and isFirst for the same flag. Those three names are actively misleading, because the flag becomes true after the first column, not while processing it. I want one name that reads correctly at the ternary, so I'm choosing columnWritten: "columnWritten ? "," : "SET"" is self-explanatory.

This is a pure rename. Every declaration, assignment, ternary and comment mentioning the flag changes, and nothing else. The odd self-assignment "tCheck = tCheck = false" (and isFirst's equivalent) is harmless. I'll keep its form so the change stays a mechanical rename and stays easy to review. The other update builders in the project probably need the same treatment, so I'll search for the remaining variants. Because behaviour must be identical, a test should check the exact SQL text and parameter order. The cases to cover are all columns included, the first column excluded via DNUFields, and every column excluded. The output should still start with "SET" and use commas for every later column.